The web controllers still refer to the old DALTATO branding. It appears in the authorization filter attribute on every action, in the `DALTATOArchitectureBase.Paging` namespace used for empty paging results, and in the `DALTATO.Integration` namespaces for DTOs and services. These shared components are being renamed to SST, so every controller that uses them has to follow. Otherwise the web project stops compiling against the renamed libraries. The RelativeTypes controller in the Personal area is one of them. Its behaviour must stay the same: the same authorization checks and the same grid and save results.

Every action in this controller carries the `DALTATOAuthorizationActionFilterBefore` attribute. That covers Index, RelativeTypes_Read, both Save overloads and Delete, and Index also has `[Audit]`. The read action falls back to a new `DALTATOArchitectureBase.Paging.PagingResult<RelativeTypesModel>` when the service returns null. The POST Save declares its response as a fully qualified `DALTATO.Integration.Dto.WebApiResponse<RelativeTypesModel>`. All three names point at components that are being renamed to SST. Once those libraries carry the new names, this file no longer resolves them.

The fix is a rename only. The attribute becomes `SSTAuthorizationActionFilterBefore`. The paging type comes from `SSTArchitectureBase.Paging`, and the response type from `SST.Integration.Dto`. I could add a `using SST.Integration.Dto` and shorten the fully qualified names. I'm keeping the fully qualified form as this file already writes it, so the change stays mechanical and easy to review alongside the same edit in the other controllers. Those include the WorkFlow cost center controller, the FineSpecialization controller and the WFAcademic signature controller, where the `using` lines and attributes change in the same way.

Nothing about the logic should move. The `CheckAuthorization` and `CommonHelper.CheckAuthorization` calls keep using the same `PersonalPrivileges` values. In the read action, a null result still becomes an empty paging result, so the grid shows no rows instead of failing. The Save branch on `RelativeTypeCode` stays as it is. The one thing to get right is that the renamed attribute is the same filter under a new name and keeps the old behaviour. I still need to confirm that in the attribute's own definition and in its registration. I also need to search the whole web project for any leftover `DALTATO` references in controllers, views, filters and config, because a partial rename either fails to build or quietly leaves an old filter in place.

Verification is mostly a build against the renamed libraries. After that, a quick check of this controller should pin down three things. An unauthorized user still gets the UnAuthorized view on Index. The read endpoint still returns an empty data source result when the service yields null. Add, edit and delete still go through the filter and the privilege checks as before.